Several test comments begin with short codes such as "F2", "F3", "O2" and "M3". These codes mean nothing to anyone reading the tests now. Each comment should read as a plain description of what its test checks, with no opaque prefix, so that readers are not left searching for what the codes refer to.

In the import tests, two comments open with a tag. The comment above the CSV test begins "F2:", and the one above SbomFilesAreRecognisedAndSplitIntoComponents begins "F3 (the part that runs without a UI thread):". The maintenance and intelligence tests do the same with "O2:" and "M3:". A reader cannot tell what these labels refer to, and the descriptions after them already say everything the test covers. So I drop each tag and capitalise the word that now opens the sentence. The F3 note is a special case: its parenthetical carries real information, so I keep it and rephrase it as "The part that runs without a UI thread:".

This is a comment-only edit, so test names, asserts and behaviour stay as they are. No new test is needed. The one thing to check is that the tests still compile and run the same as before. Other test files probably use the same prefixes, so I will search for them and clean those up the same way.